When the setup window opens, its first page, the overview, shows empty labels and lists until the user switches to another page and back. The first mask should come up already filled with server, database, version, companies and users. Masks linked to it (addresses with activities) should also be able to use it right away.

Right now, OnCreateControl in the mask base class only calls InitViewLists. UpdateView runs when the main window switches masks, and only for a mask whose Parent is already _Inhalt. A freshly added mask is therefore never filled until it is visited a second time. That is why the overview test has to call ü.UpdateView() by hand, with a comment saying this mimics the main window. I want creating a control to also load its data. So OnCreateControl calls UpdateView after InitViewLists, and SetupControl creates the control straight away so linked masks can use it. The switch then always calls InitViewLists and UpdateView and selects the new mask.

With that in place, the manual UpdateView call in the mask test is redundant. Erzeugt creating the control should be enough, and the test then pins down that creation alone fills the labels and lists. The SetupFenster test should check that the version label and the user list are filled right after Show, before any tab change. Some masks probably get loaded twice, once on creation and once on the switch. That is acceptable, but UpdateView may still need a look to make sure repeated calls do not duplicate entries.